The method for fetching a remote context (the "2" variant) is misspelled as `GetRemoteConext2` in the public wrapper, the internal abstract DLL layer and its two overrides. Callers have to type the typo, and searching for "Context" misses it. It should be spelled `GetRemoteContext2` everywhere, with the same parameters and the same behaviour, so the API reads correctly and matches its sibling `GetRemoteContextBuffer`.

Today the public wrapper `GetRemoteConext2` forwards `hcmse`, `flCtrl`, `pvRacFile`, `pFirmCodes` and `numCodes` unchanged to `dll.GetRemoteConext2`. That is an internal abstract method with two overrides. The one caller passes 512 as the control flag, a wide-string path from `Marshal.StringToHGlobalUni`, and a count of 1. The problem is only the missing "t". I will rename the wrapper, the abstract declaration, both overrides and the call site together so the whole chain still compiles. I will not keep an alias under the old name, because a duplicate misspelled entry point would just keep the typo alive. Before dropping it, I still need to check whether anything outside these files calls the public wrapper by its old name.

The edge case that matters is the native side. If either override reaches an extern import whose native entry point comes from the managed method name rather than an explicit `EntryPoint`, the rename could break the call at run time. I need to look at both override bodies and their imports and leave any native entry-point names exactly as they are. A test should confirm that the renamed wrapper still forwards all five arguments unchanged to the DLL layer and that the call site's arguments are unchanged.